The farm-collect test in the city job tests fakes the passage of time. It pushes the farm's last-updated stamp back by five minutes and re-dispatches the resource building list, then expects at least 300 food to be collectable and collected. That ties the test to how the client works out accrued amounts and to a made-up server state, so it can break or pass for the wrong reasons. The test should instead wait for real production against the server. Collection should still be checked both when the store has room and when it is full.

Right now the test looks up the farm's `resBuildingList` entry and subtracts 300 from its `lastUpdatedAt`. It then pushes a deep clone of `resBuildings` through `FakeDispatch` as a `RES_BUILDING_LIST` response and asserts that `GetResCollectable(farm)` is at least 300. After clicking collect, it waits for FOOD to rise by at least 300. The full-store half of the test repeats the same backdating trick. All of this depends on the client trusting a forged timestamp and on the exact rate maths. It does not show that the farm really produces in a live game.

The test already runs against a server fixture, and the farm makes food continuously, about one a second. So I can just poll with `NetTests.RunUntil` until `GetResCollectable(farm)` exceeds 1, within the 5 it is given. With real accrual I can no longer promise 300 food. The after-collect check therefore becomes "FOOD is greater than before and collectable is less than `made`", which still proves the food moved into the city. For the full-store case I only need something collectable at all, so I wait for a value above 0 before forging the full `RpCity`. That forged city is still fine, because it only sets the store level and does not fake production.

The edge to watch is timing. Production keeps going during the collect round trip, so checking "less than made" rather than zero stays robust. The `RunUntil` limits must be long enough for a food or two to accrue. The rest of the test, the full-store dispatch and the "sends nothing" check, stays as it is.